When the level's countdown runs out, the race does not end. The timer display drops to "0 : 0", but the player can keep driving with no failure and no feedback. Running out of time should fail the level once, as a crash does, and bring up a time-out panel.

Each frame, this code formats `_levelGivenTime` into minutes and seconds and writes it to `_showLeftTimeTxt`. There is also a separate `else if` branch that shows "0 : 0" once the time is negative. Nothing in it marks the level as failed, so expiry is only cosmetic. I want the failure raised from the branch that updates the display: the moment `_levelGivenTime` goes below zero, set `LevelFailedScript._levelFailed` and ask the UI manager to show the time-out panel. The outer condition of that branch is probably what keeps this from firing again on later frames, as the crash path does. I still need to check that it really gates on the failed flag. Otherwise the panel call would repeat every frame.

This script has no reference to the gameplay UI yet. I'll add a public `GamePlayUIManager` field and wire it in the scene setup. `TimeOutPanelActive` also needs a look on the manager's side. A test should let the timer run past zero and check three things: the failed flag becomes true, the time-out panel opens exactly once, and the text still ends at "0 : 0".